The debug HLSL shader source provider creates a file system watcher and never releases it. Nothing can shut it down, and neither can the layered provider that wraps it. Owners need a deterministic way to dispose of these providers so the watcher and its OS handles stop when rendering is torn down.

HlslDebugShaderSourceProvider keeps a FileSystemWatcher in m_fileSystemWatcher, probably to raise m_dataModified when shader files change on disk. The class only implements IShaderSourceProvider, so the watcher stays alive until finalization. Until then its handle and any pending change notifications stay open, and callbacks can still fire after the renderer is finished with the provider. I'll make the class implement IDisposable and dispose the watcher in Dispose. I'll guard against a null watcher, because the field may not always be assigned, for example when no debug directory is configured; that needs a look at the constructor. A second Dispose call is harmless, since FileSystemWatcher tolerates repeated disposal.

Fixing this class alone isn't enough. LayeredHlslShaderSourceProvider owns m_debugSourceProvider, so it also becomes IDisposable and forwards Dispose to it. The embedded HlslShaderSourceProvider needs no cleanup. Callers that create the layered provider should still be checked to make sure they actually dispose it. A test should confirm that disposing the layered provider disposes the watcher, and that Dispose does not throw when the watcher is null.